The smart-card signature verification export passes the incoming XML straight to validation and hands errorDesc back unconverted. Callers working in an ANSI code page get back garbled Polish error text. Verification should accept their text and return readable error descriptions, as the other exports already do.

Right now SmartCardlSignVerificationExport logs xmlToCheck and passes it to Xades.ValidationSign exactly as the caller sent it. The errorDesc that comes back, with messages such as "Brak certyfikatów kwalifikowanych", goes straight to the caller. The caller probably uses an ANSI code page, so non-ASCII characters in the document and in the messages get mangled. I'll convert xmlToCheck with Utils.Ansi2Utf8 at entry, before it is logged, so the log shows what validation actually sees. On the way out I'll convert errorDesc with Utils.Uft82Ansi.

The output conversion goes after logger.WriteOutParam, so the log keeps the UTF-8 form, and before the return. I won't convert inside Xades, because it is probably shared with other callers. errorDesc can be null on success, so I still need to check that Uft82Ansi handles null. A test should feed a document with Polish characters, both valid and failing, and assert on the returned message text.